The sync-roster confirmation dialog has two problems. First, when it opens it shows the designer's default texts: the window title, the selection column caption and the tips label. The localized strings only appear after the user switches language while the dialog is open. Second, every time the dialog is built it creates its window icon from the Sync image and never releases the native icon handle, so opening the dialog repeatedly leaks GDI handles. The dialog should show localized text from the moment it appears, and building its icon should not leave native handles behind.

The constructor sets up themes, hooks events through InitEvent, binds rosterMembers to the grid and selects every row. SetLanguageStringTable fills in the title, the columnName caption and the tipsLb text, but the only thing that calls it is the LanguageChanged handler. Its own comment admits that the designer defaults show until the language changes. The fix is to call it once during construction, right after InitEvent and before the data source is bound. Then the texts are correct from the start and the handler keeps them current afterwards. The comment needs rewording to describe the new behavior.

For the icon, the current code wraps the result of Bitmap.GetHicon in Icon.FromHandle and assigns it directly. Icon.FromHandle does not take ownership, so the HICON is never destroyed, and the temporary Bitmap is never disposed either. Disposing the FromHandle icon would not free the handle. I considered keeping the handle alive for the form's lifetime and destroying it on close, but that spreads cleanup across events. I prefer to create the bitmap in a using block, get the HICON, wrap it in a using Icon, assign a Clone of it to this.Icon, and then call DestroyIcon on the raw handle. That needs System.Runtime.InteropServices and a private DllImport of DestroyIcon from user32.dll.

Whether the clone still depends on the original HICON after DestroyIcon is something I should check rather than assume. I'll guard the P/Invoke behind a Win32NT platform check so it isn't attempted elsewhere. A test should confirm two things: the dialog shows the localized title, column caption and tips text immediately after construction, and opening and closing the dialog many times does not steadily grow the process's GDI handle count, with the form icon still rendering correctly.